When only selected items are printed and the selection begins below a chapter, the first text page's header shows a chapter title. That title comes from an earlier print pass or from a later chapter's contents line. A pass should begin with no chapter title, so the first page's header is empty until a chapter actually starts.

The begin-print handler of the print document resets m_arrayToPrint to its home position, clears m_overflowText and sets m_pageNumber to 0. It leaves m_headerTitle alone. A title left from an earlier pass, such as a preview, survives into the next one. A title set while the contents pages are built also carries over, even when it belongs to a chapter that comes later. So a selection starting at a section under a chapter prints a wrong header on its first text page. I'll clear m_headerTitle to "" in that same reset block. I won't try to patch the contents-building code, because the reset covers both sources at once.

The test turns off m_bPrintBunsyoOption, flags the items ending in "節" or "章2", and rebuilds the print array. It then hooks PrintPage to read m_headerTitle through reflection on page 0 of the text array, and asserts that it is "". While I'm in this file I'll also dispose the StringFormat objects it creates.